The game controller's match-checking code no longer builds. It refers to cookie-kind members (NONE, RAINBOW_U) and imported namespaces (VO, GooglePlayGames) that the project does not currently provide. I want this part to compile against the project's current cookie-kind enum, with matching behaving as before: empty cells and rainbow-or-higher cookies take no part in colour matching.

Right now the match routine reads the cookie at the selected cell and returns 0 when its kind is BM_eCookieKind.NONE. While scanning neighbours, it skips any other cookie whose kind is NONE or is at or above BM_eCookieKind.RAINBOW_U. It compares the rest by GetCookieColor. The sibling partials of BM_cGameController are being moved to the same enum vocabulary. There, eRAINBOW is the cut-off for special and rock-style kinds, and the empty kind is written as a plain 0 (for example "eMyKind > 0"). The enum probably has no named zero member, so I compare against the literal 0. C# allows that without a cast, because constant zero converts implicitly to any enum. I point the upper cut-off at eRAINBOW, which keeps rainbow cookies and everything after them out of colour matching.

I need to check that eRAINBOW sits where RAINBOW_U used to in the ordering. Otherwise the >= test would wrongly include or exclude some kinds. The VO and GooglePlayGames imports probably serve nothing here, so I drop them and leave the Android #if block empty. A test should pin down three cases: a zero-kind selected cell returns 0, a neighbour of kind eRAINBOW or above is never counted, and same-colour ordinary neighbours still are.